The method that validates a course equivalence (revalidación) before saving it is hard to read and easy to misjudge. Its flags `texto1` and `texto2` do not say which column they track. A flag called `existe` actually becomes true when a pair of courses is *not* yet registered. There are also leftovers that do nothing: an unused `noHayInternas` flag, and a `DataGridViewRow` that is built and then dropped while the search grid is filled. I want this cleaned up so the code says what it does, with no change to behaviour or to the messages users see.

The validation method walks a 2×5 grid of course names. When it processes the first column, the external one, it sets `texto2` and looks up the key with `buscaClaveMateriasExternasTableAdapter`. When it processes the second column, the internal one, it sets `texto1` and uses `buscaClaveMateriaInternaTableAdapter`. The numbering runs backwards from the column order, which is why the check `!(texto1 && texto2)` is hard to trust at a glance. I'll rename them `hayTextoInterno` and `hayTextoExterno`, each assigned in the branch it belongs to. The condition and the message "Debes de escribir el nombre de las materias que quieres revalidar usando ambas columnas" stay exactly as they are.

The duplicate check is worse. `existe` is set to true when `buscaRevalidacionesExistentesTableAdapter.GetData(...)` returns zero rows. In other words, it is set when an external/internal pair is not registered yet. The code then returns "Esa revalidación ya existe." when `existe` is false. The logic is correct, but the name says the opposite of what it means. Renaming it `hayNueva` and rewording the comment to "there is at least one pair not yet registered" makes `if (!hayNueva) return ...` read naturally. I'm keeping the nested loops, the `break`s and the message unchanged. I'm also not inverting the flag's meaning, because that would force me to flip every condition and risk introducing a bug in a pure rename.

`noHayInternas` is initialised to false. Before deleting it I need to confirm that nothing else in the method reads or writes it. `noHayExternas` is still used by the `if (!noHayExternas)` guard, so it stays.

In the loop that fills `dataGridViewOpcionesBusqueda`, a `DataGridViewRow` called `rowEspecial` is created and given a height of 23, but it is never added to the grid. The grid gets its rows from `Rows.Add()`, which produces default-height rows. Removing `rowEspecial` therefore changes nothing on screen. I'll also fold the separate declaration and assignment of `nombre` into one line. If a row height of 23 was ever the intent, that is a separate fix, not part of this cleanup.

Since this is a behaviour-preserving refactor, tests should pin down the current outcomes. Filling only one column returns the "ambas columnas" message, whichever column it is. When every pair is already registered, the method returns "Esa revalidación ya existe.". When at least one pair is new, it goes on to compute `id_revalidacion`. The search grid should still get one row per `materia`, in the same order. No other file refers to these local variables, so nothing outside this method needs to change.